After one tap that starts on a button, any later touch that only ends on the button also counts as a press, even when it started elsewhere. Each tap should count only if it both starts and ends on the button, so sliding onto a button never fires it.

Right now, in the touch path, a Began phase whose position hits the GUITexture sets beginPressed to true, and on Ended the hit test plus that flag set isBeingPressed and call MySoccerKit.instance.ChangeTexture. Nothing ever clears beginPressed, and the existing comment says as much. After the first press that starts inside, the "began inside" guard is permanently satisfied, so any later touch that ends on the button triggers it. The second branch, probably the mouse path, seems to share the same flag and the same flaw.

The fix is to clear beginPressed at the end of every release, in both branches, after the ended-inside check has read it. I clear it unconditionally rather than only on a successful press, so a release outside the button also resets the state. I also change the comment to match. A test should check three cases: a tap from inside to inside fires, a slide from outside to inside does not fire even after an earlier valid tap, and a press that starts inside but is released outside leaves the next tap needing to start inside again.